The two button-title constants for the rampage list are named WriteListBtnTitle1 and WriteListBtnTitle2. Those names do not say which title opens the list and which closes it, so the toggle code is hard to read. The names should describe their roles, and no text shown to users should change.

The list view keeps two title strings. One is the public "rampage list" and the other is the private "close rampage list". When the popup opens or closes, the toggle finds the toolbar anchor whose title matches one string and sets its title to the other. It works, but with suffixes 1 and 2 a reader has to look up the values to see which way each branch swaps. I am giving them role names: WriteListBtnTitle for the opening label and CloseListBtnTitle for the closing one. I keep the visibility as it is, public for the first and private for the second, and I keep the string values exactly the same, so the title-attribute selectors still match what the toolbar shows.

The public name is referenced outside this class. The toolbar setup passes BelriniaListView.WriteListBtnTitle1 to AddButton, so that call has to use the new name, and a project search should confirm there are no other users. The private one only needs its uses inside this class updated. A test should check that clicking the button switches the anchor title between "rampage list" and "close rampage list" and then back again, just as it did before.